The AdsManager file that sends server-side conversion events to a project's Meta pixel has grown messy. It imports namespaces it no longer uses, and it declares the `TargetDelivery` record used by other code. Its conversion entry point, `ReadJSONAsync`, only accepts a string, but callers want to pass the event as an object. The file should be trimmed to what it needs, and the method should accept an object.

Right now the file imports TalteRex.Abstractions.AI, Email, Media, Platform and Storage, plus TalteRex.App.AdsManager.Ai. Probably none of them are needed by what remains here, but I still need to confirm that with a build. After the class, in the same namespace block, sits `TargetDelivery`, the per-target delivery record. Its Status defaults to "PENDING" and ChildIds and PhotoIds start as empty lists. MetaAds code imports TalteRex.App.AdsManager and probably reaches this type, so I am moving it into its own file under the same namespace. That leaves its full name and defaults unchanged and no caller has to be edited. The other option is to keep it here and just reorder things, but that leaves an unrelated type inside the pixel-event file.

`ReadJSONAsync` takes a string today. Widening it to object still lets existing string callers compile. However, the declaration in the Interfaces namespace probably has to change the same way, and I still need to check it. I also need to check that the body handles a non-string payload, for example a dictionary, and not only raw JSON text. Tests should confirm that a JSON string and an equivalent object both produce the same event. They should also confirm that a new `TargetDelivery` still has Status "PENDING" and non-null empty id lists.